The central test that covers evacuation and the second alarm leaves a configuration change behind. It restores the alarm sound, the LTToon1 text and the LTDef1 setting afterwards, but not the second-alarm time. Any test that runs after it therefore sees a different delay than the Lokalen/config form would normally hold, and results can depend on test order.

The central tests should leave the configuration as they found it. While in this file, I also want the classroom click test and the hangup assertion easier to read, and the class comments shorter.

The second-alarm part of the evacuation test works inside `OnUi` blocks. It sets `Config.SecondAlarm.Text` to the ringtone WAV and turns on `Config.Alarm2TimerActief`. The cleanup block at the end puts back `LTToon1`, `SecondAlarm` and `LTDef1`, using a `def1` value captured earlier. `Config.Alarm2Tijd` is not captured or restored. The test body between setup and cleanup probably changes it to get a short delay. Nothing resets it, so whatever value the test leaves stays on the form for every later test in the run.

I will follow the pattern `def1` already uses. Before the setup block I read `Config.Alarm2Tijd.Value` on the UI thread into a local, `tijd`, and in the cleanup block I write it back alongside the other fields. Reading it through `OnUi` matters because the config form's controls belong to the UI thread, just like the other reads in this class. I prefer this to hard-coding a default value in cleanup: the starting value may come from saved settings rather than a constant, so restoring exactly what was there is the safer choice. One thing still needs a look. If an assertion fails before cleanup, the restore is skipped, just as for the existing fields, unless cleanup sits in a `Finally`. The lines I can see do not settle that, so I will keep the restore in the same block as the others so they behave alike.

The classroom click test currently uses reflection inline: `GetMethod("Classroom_MouseDown", NonPublic Or Instance).Invoke(...)` wrapped in `OnUi`. I will route that through a `Handler` helper that takes the handler name, the sender (`F.LokPic2`) and the event args. I need to confirm that helper exists, or add it, and that it runs the call on the UI thread as the old `OnUi` wrapper did. Otherwise the assertions that follow, on `O50V(2)`, `LokSelected(2)` and `Loknm2.BackColor`, could race.

The hangup assertion's failure message is built by calling `OnUi` to read `DisplayNummer.Text`, `RingtoneAbort` and `PlayAudio.IsPlaying()`. That message is evaluated even when the assertion passes, which costs an extra UI round trip every run. It also concatenates a Boolean into a string, which reads as leftover debugging. A plain "ended" label is enough, since the `WaitFor` condition already names what it checks.

The class summary is long, and the doc comment on `Missed` mostly repeats what the property body shows, apart from a note that it is made and read on the UI thread. I will shorten the summary to the same facts: central jobs in demo mode, S19 with `DemoMode` off, and rooms set up as the Lokalen tab would. I will drop the `Missed` comment. As a check, running the evacuation test followed by any test that reads the second-alarm time should show the original value, and the classroom click test should still pass when it goes through `Handler`.